The ad-related method names across the menu, gameplay, agreement and ad-initialisation scripts are misspelled: "Intertial", "Intestital" and "Interstitail" instead of "Interstitial". Because some of these methods are reached through string-based calls, the typos are easy to copy wrongly and hard to search for. Anyone calling the shared ads manager also has to type its misspelled show-interstitial method. I want every one of these names spelled "Interstitial" consistently, including the ads manager's public method, which callers must now call as ShowInterstitial. Ad timing, gating and behaviour must stay exactly as they are.

Today Menu_Manager has two private helpers, showAdmobIntestital and HideAdmobIntertial. The first checks that the "AdStatus" preference is exactly "true" and then calls AdsManager.Instance.ShowInterstitail inside a try/catch that logs any exception. The second applies the same gate before hiding the ad. Only HideAdmobIntertial is called directly, once, right after the sleep-timeout setup. Apart from that, the play-button path, every level case in the level-selection switch and activate_loading all reach them through Invoke with the method name as a string literal, each with a fixed delay.

Nothing is functionally broken. The problem is the spelling, and it repeats across files: Game_Manager and Agreemrnt each have an admobIntertial, Agreemrnt has a hideAdmobIntertial, and the public AdsManager.ShowInterstitail passes the typo on to every caller. Its sibling on the same class is already spelled HideAdmobInterstitial, and adInitialize already has a correctly spelled showAdmobInterstitial. That mix makes searching for ad code unreliable and invites more mistakes.

The easy part is the AdsManager method. Renaming it to ShowInterstitial makes the compiler flag every stale call, so the calls in Menu_Manager, Game_Manager, adInitialize and Agreemrnt all get updated together. The private helpers are the risky part. Because they run mostly through Invoke strings, the compiler does not tie a string to a method. If I rename a method and miss one literal, or change a literal and not its method, it still builds. That call then probably fails quietly at runtime with only a log message, and the ad never shows or never hides. So each rename has to change the declaration and every string that names it at the same moment. In this file that is the play path, all the level cases in the switch and activate_loading. I considered switching to nameof or direct calls so the compiler checks the names, but that changes the shape of the code. Fixing the spelling alone keeps the behaviour identical and keeps this a pure rename.

Some of the delays stay exactly as written: showing at 1.1f and hiding at 2.9f on the play path, hiding at 1.9f before each levelN at 2f, and the 0.1f show inside activate_loading. The "AdStatus" string check and the try/catch stay as well. LevelSelectionAdCounter logic stays too: the static counter, the show once it exceeds 2, and the reset to 0. After the rename Menu_Manager has its own private HideAdmobInterstitial while AdsManager has a public method of the same name. They are on different classes, so there is no clash, just a shared name I should keep in mind when reading.

Beyond the files already mentioned, I still need to check whether any scene, prefab or animation event, or any SendMessage call, refers to the old names as strings. The menu helpers are private, so inspector button bindings probably do not use them, but animation events and SendMessage can reach private methods. Any other caller of ShowInterstitail will show up as a compile error.

For verification, a search for "Intertial", "Intestital" and "Interstitail" across the project should find nothing afterwards. At runtime, the play button, each level entry in the selection switch and the third activate_loading call should show and hide the interstitial with the same timing as before, and no log should say an invoked method could not be found. A test could use reflection to check that every Invoke name used here resolves to a method on Menu_Manager.